Menu tests are needed that save and reload lap times, but the game writes lap times under the user's home folder. Running them would overwrite a developer's real saved times and could pick up stale ones. Tests need their own throwaway save location, and a reliable way to move the cursor to a given menu entry.

Today the test driver's static constructor only starts the worker thread that runs game work. Lap times are saved under the home folder, probably resolved from the HOME environment variable. So any test that saves scores would write into the real profile. I don't want to touch the game's save path just for tests. Instead I'll point HOME at a fresh temp folder whose name includes a new Guid, create it, and set the variable. I'll do this first in the static constructor, before the thread starts and before any game code can read it. A unique folder per run also keeps concurrent runs apart. I'll expose the path as a public static property so tests can check where files land. The folder is not cleaned up afterwards, which seems acceptable in a temp directory.

Menu tests also need to pick an entry. Each screen keeps the selection in a private mCurrentOption field, which the driver's reflection helper can read. I'll add an extension method that presses Down until that field equals the wanted option. It gives up after at most 8 presses, so a menu that never reaches the option fails instead of hanging, and it then asserts equality to give a clear message. It only moves downward, so it relies on menus wrapping or starting above the target. That still needs a look per screen. Tests should pin down that saved scores round-trip through the temp home, and that the helper lands on the right option.